The map query tool looks up its target database layer through the map presenter's manager (_mapPresenter.CsMapManager). Everything else it does, such as turning the chosen layer name into a database table name, already goes through the active model (MapUtility.ActiveModel). So the layer the tool queries can come from a different source than the table name it resolves. The tool should find its target layer from the same active model for every action: listing fields, listing unique values, building expressions, and running the selection query. That way queries always run against the layer of the model currently active.

Four handlers in this tool do the same two steps. Each maps layerComboBox.Text to a table name through MapUtility.ActiveModel.MapLayerNameToDbTableName. Each then asks _mapPresenter.CsMapManager.GetDbTargetLayer for the SqlFeatureLayerEx. They cover the field list, the unique-values list, the value insertion that checks IsDomain, and the query that calls MuTable.GetMUIDsWhere. The name mapping comes from the active model, but the layer itself comes from the presenter's manager. If those two are not the same model, or the manager is not yet set up, the tool could read columns and MUIDs from the wrong table.

My fix is to resolve the layer from the same place as the table name, by calling GetDbTargetLayer on MapUtility.ActiveModel. I am assuming the model exposes that method with the same signature; I still need to confirm it does and returns the same type. I could cache the layer in a field when the layer combo changes. That would add state that can go stale if the active model switches. A direct lookup at each use matches how the table name is already resolved.

All four call sites have to change together, or the tool will mix sources again. Each site still indexes the dictionary with layerComboBox.Text, so an unknown name throws just as it does now; I am not changing that. In the query path the lookup sits inside the try, so its errors still end in the SQLExpressionError handling described in the comment. After this change the tool probably no longer needs _mapPresenter.CsMapManager at all. I should check whether _mapPresenter is still used elsewhere in the file before leaving it alone.

A test should set an active model with a known layer-to-table mapping. It should then check that the field list and the unique values come from that model's layer, and that a query selects the expected MUIDs. If it can, it should also show the result does not depend on which model the presenter's manager holds.